A drag whose finger lifts outside the component it started on never ends for that component. In the bag's item list, a drag released below the list leaves the list stuck mid-drag, and the next tap no longer opens a cell. A drag should end wherever the finger lifts, so taps work again right away.

On touch end the code clears touching_ and first_. It returns early if there is no component, if the touch was cancelled_, or if it was lost_. lost_ is set once the finger has left the component's area. So a drag that goes off the area sends nothing when the finger lifts. The component never gets RELEASE and probably stays in its dragging state, which is why the following tap is swallowed. Dropping lost_ from the early return entirely would be wrong: a finger that wandered off should still not produce CLICK or LOST. So in the lost_ case I send only RELEASE, with the step values, and only when option_.IsDrag() and dragged_ both hold. Non-drag touches that leave the area stay silent as before.

The game test extends the bag scenario. It drags from inside the list down past its bottom edge, then taps a cell, and asserts that a sixth screen still shows the "性能:" detail. That means the cell opened on one tap.